Many scripts that clone prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The generic Instantiate overload already returns the same type as its argument, so these casts are redundant. They clutter the code and draw IDE warnings. The goal is to drop them across the project, including the minigame script, without changing behaviour.

In MiniGame, three spots clone a template: the monster spawn from `_monsterBox`, the hero death effect from `_fxHeroDeth`, and the hit label from `_fxHitLabel`. Each one writes `Instantiate(x) as GameObject`. These fields are probably declared as GameObject, and if so the generic Instantiate<T> overload is the one that binds, and it already returns a GameObject. The `as` cast then does nothing. It also hides intent, because a failed `as` would quietly give null where a real type mismatch should fail to compile. Removing the cast lets the compiler check the type.

I'll make the same edit wherever the pattern appears, in both its `as` form and its `(GameObject)` form. That covers HeroListMgr, PostMgr, IntroMgr, PreLessonMgr, SystemMgr (through `GameObject.Instantiate`) and StageInfoMgr, plus any other files with the same pattern. I still need to confirm that every argument is declared as GameObject and not Object. Where an argument is declared as Object, the non-generic overload would be chosen and the assignment would no longer compile, so those cases need a look. There is nothing new to test at runtime: a clean compile and unchanged spawning, parenting and positioning are enough.